In the tutorial, the conversion-tool guide step now appears only in fixed situations: guide 150 with tech segment 2, or guide 29 with tech segment 3. It should appear whenever a chest's turnover leaves the path's first cell grey, meaning it cannot be turned. Otherwise players get stuck, or are shown the tool when it is not needed.

The current condition fires on `Main.iRotateStep == 1` combined with two exact pairings. One is `iGuide == 150` with `isegTech == 2`. The other is `iGuide == 29` with `isegTech == 3` while `guidesz[28]` is inactive. Nothing checks whether the starting cell is actually blocked, so the prompt depends on scripted layout assumptions. I'm keeping the same guide states (150, or 29 with `guidesz[28]` off) and the rotate step. I'm loosening the tech gate to `isegTech >= 2` and adding a check that `Main.gbGrid_plane[TouchManager.iINitGrid]` renders grey. The actual board state then drives the step, not the segment number.

The comparison is on the material's color, so it relies on grey being set exactly to `Color.gray`. That needs a look where cells are greyed. In Main, the hardcoded grid indices 241 and 286 go away in favour of `guideGlb.ichangSigId`, which still has to be defined and set on the guide side. Tests should cover both guide states with grey and non-grey first cells, and `isegTech` values of 2 and higher.